The delete-questionnaire view model, and a sibling view model that builds the same analytics payload, use misleading names. The constructor parameter is called `state` even though it is a page context. The Google Analytics UUID is held in a variable called `joinUs`. Rename these so the code says what it holds and readers aren't misled, with no change in behaviour.

In `DeleteQuestionaryStepViewModel` the constructor takes a `PageContext` named `state` and assigns it to `_context`. That suggests some saved state object rather than the page context. In the submit handler, the first `GoogleAnalyticsUUID` from `Payload.Data` is stored in `joinUs` and then sent as `prop6`. The name `joinUs` says nothing about the value. Another view model builds a `data` object with the same keys, filling `prop6` from the same `joinUs` variable, so I'll rename it there too to keep the two consistent.

This is a purely local rename: the parameter becomes `context` and the variable becomes `analyticsUuid`. The payload property names (`prop6`, `Prop7`, `Propr9` and so on) stay as they are, because the receiving side probably depends on those keys, odd spelling included. Changing the parameter name could in principle break callers that use named arguments, so that still needs a quick look. Beyond that, behaviour is identical, and existing tests only need to confirm that `prop6` still carries the first UUID.